The DAO classes under EasyPay.Model.DAO.MsSql each keep a private DAL.MSDataTier instance, but every class gives that field a different meaningless short name: mdz in TransferPromotion, mbm in SalaryProcess_LeaveEncashment, lsv in Kyc, mgn in WF_Reimbursement, and so on. Anyone moving between these classes has to relearn what the field is each time, and searching for data access calls across the layer is awkward. The field should have one descriptive name, the same in every DAO. Behaviour, SQL and method signatures must stay exactly as they are.

In TransferPromotion the class keeps a single instance field, DAL.MSDataTier mdz, created inline. Every database call in the class goes through it: GetExecuteScalar to read the company/status value and the various scalar lookups, ExecuteDataTable and ExecuteDataSet for reads, UpdateDB for the notify and update statements, and checkloginexist for the existence check that returns -1. Some calls use this.mdz and others use a bare mdz. All of it works. The only problem is the name, which says nothing, and each sibling DAO picked its own unrelated three-letter name for the same kind of object.

I am choosing dataTier because it follows the type name MSDataTier and says plainly what the field holds. I could put a shared protected field on BaseDao and remove the per-class fields. That would change how and when each instance is created, and it would mean checking that BaseDao has no member with a conflicting name. That is a bigger structural change than a rename. Keeping one field per class, with the same inline initializer and the same access level, leaves construction and lifetime exactly as they are today. TransferPromotion's field has no access modifier, so it is private by default, and it stays that way. The other DAOs already declare theirs as private explicitly, and that stays too.

The work in this file is mechanical. The declaration changes, and so does each use inside SelectData-style reads, the insert/update paths that build strUserNotify and strNotifySQL, the yearly loop that computes ms, ns and or, the scalar-returning method, and the method that returns the DataSet. I keep the existing this. prefixes where they already appear and add none where they are absent, so the change stays a pure rename. I do not touch any of the StringTable.jj lookups, the ValueConverter wrappers, or the ordering of the string concatenations. The SQL text sent to the database must be byte-for-byte what it was.

The edge case to watch is name collisions. Before renaming I need to confirm that no method in the class has a local variable or parameter called dataTier, because one would shadow the field in the unprefixed calls and quietly change which object is used. The class already has locals with short names such as or, ns, ms and mi. None of those clash, but I should still scan each method. I also need to check that nothing outside the class reaches mdz by reflection or through a derived class. The field is private, so normal code cannot, but it is still worth a grep.

The same rename goes into the other DAOs that hold an MSDataTier under an opaque name: SalaryProcess_LeaveEncashment's mbm, Kyc's lsv, WF_Reimbursement's mgn, and probably more in the same namespace. Doing them together is what gives the consistency I am after. Each one is self-contained, since the field is private.

For verification, the build is the main guard, because a missed reference simply fails to compile. Beyond that, a test around TransferPromotion's paths would pin down that the same SQL reaches the data tier and that the return values are unchanged. That covers the -1 result when checkloginexist reports a match, the integer from UpdateDB, the scalar count, and the DataTable and DataSet reads. Comparing captured SQL strings before and after the rename would be the most direct check that nothing but the identifier moved.